Saving a script from the editor does not work as expected. An edited file is not written back in place, and a script that was never stored does not ask where to save it. Save, save-as and save-all should each behave correctly, so that edits reach disk and hosts can rely on these commands.

`SaveCode` takes a concrete `RCEState.StateCode` and branches on `code.StoredStatus`. The never-stored branch checks `StorageStatus.Unknown`, but code that has no storage yet probably reports `None`, so it never reaches the storage-site prompt. The in-place branch is gated on `StorageStatus.Stored`, which is the state where nothing has changed. An edited file reports `Modified`, so it misses that branch and its edit is never written. I'll key the two branches on `None` and `Modified`. The read-only error branch stays as it is. An unchanged stored script should then fall through to the "nothing needs saving" report, though I still need to confirm that path.

The save, save-as and save-all commands take the script from `ActiveState.ActiveCode` and `ActiveState.Codes`. So `SaveCode` should accept `IStateCode` rather than the concrete type. Save-all skips codes already `Stored`.

The Grasshopper host commands now bind to the `editor.saveCode` and `editor.saveAllCodes` ids through the editor, so their constructors change as well.

A test should open a real file, edit it, and check that the status is `Modified`. It should then run the save command and assert that the file holds the new text and the status returns to `Stored`.